In the sensor 2 settings for remote node 4, after the sensor info or location is edited through its pop-up text box, that text box is disposed but the field still refers to it. This can break later edits or checks of the box. Each finished edit should leave a clean state, so the sensor can be edited again without trouble.

When an inline edit ends, the handler copies the text into PDAT_M1Parameter.Remote[4].Sensor2.SensorInfo or SensorLocation, calls Dispose on textBoxConNode04Sensor2Info or textBoxConNode04Sensor2Location, and sets ParamChanged. The field still points to the disposed control afterwards. Any code that probably tests the field for null to decide whether an edit box is already open will now see a dead control. Touching its Text or Focus, or disposing it again, may throw or do nothing useful.

The smallest fix is to set the field to null right after Dispose in both handlers, so "no box open" again means null. I'd rather do that than add an IsDisposed check at every place that uses the field. The same pattern probably appears for the other nodes and sensors and still needs a look in those handlers. A test should finish an edit, then start a second one on the same field, and check that a new box appears and that the value is stored.